The play log writer carries needless clutter: a public constant that exposes the log file name, and explicit string conversions of each field before joining. It should be simpler to read while writing exactly the same file and the same tab-separated line format as today.

Today `ToFile` converts `zoneId` and `playlistSource` with `ToString()` and passes everything to `string.Join("\t", ...)`. The line is the `yyyy-MM-dd` date, zone id, playlist source, track id, seconds of day, triggers and file name. It then appends that line under `FileLock` to `Path.Combine(applicationPath, FileName)`. The explicit conversions are redundant because the object overload of `string.Join` calls `ToString` on each element. An int or enum produces the same text either way. One quirk of that overload is that a null first element yields an empty result. Here the first element is always the formatted date, so that cannot happen. Null strings further along still become empty fields, as they do now.

I want to drop the public `FileName` constant and write the file name inline. Before that, I need to search the solution for `PlayLog.FileName` references, such as anything that reads or uploads the log. Those would need the literal or another shared definition. A test should fix the exact file name and the exact tab-separated column order and content.